A project node in the nCrunch test tree shows "Inconclusive" when its tests include both failed and inconclusive results. A failure is the more urgent signal and should win over inconclusive, so the node should show "Failed" in that case. Otherwise real failures get hidden behind a softer status.

ProjectNode merges the statuses of its children using the _statusPriorities array. Per the doc comment, an earlier entry outranks any number of later ones, and a status missing from the array makes the merge throw. At present Inconclusive sits first and Failed second. So a project with one failing test and one inconclusive test reports Inconclusive, which understates the problem. The fix is to swap those two entries so Failed comes first. I leave the rest of the order as it is: Cancelled, BadBuild, Running, None, NotRun, Missing, Passed.

I'm only reordering, not adding or dropping anything, so every UITestStatus that was there is still there and the merge's "missing status throws" behaviour can't be newly triggered. The icons and styling for the other statuses don't change. A test should merge Failed with Inconclusive in either order and expect Failed. It should check that Inconclusive still beats Cancelled and Passed, and that an all-Failed group still reports Failed.